On a web site's virtual directory page, adding a virtual directory whose content folder is given as the full path of a folder inside the site should work, but today it is wrongly refused. The virtual directory list page should then show the site's virtual directories by name. Right now the list is built around a few fixed keys ("vdirs", "currentVdir", "currentVdirPath") that the page does not read as a list of names. Site admins need to add a directory by its real path and then see it listed. The custom-error settings, which check paths against the same site root, should behave the same way.

The backend passes DomainFSTPath as the site's root to the remote object. That happens in CreateVirtualDirectory, SetVirtualDirectoryPath, ListVirtualDirectory and the URL and FILE custom-error setters. The server's path checks compare the full path they are checking against that root. If DomainFSTPath is not already a full, normalized path, a homedir given in full will not match it, even when it really is under the site. That is probably why a folder such as the site's home plus \Inetpub\wwwroot\docs gets refused. I'll add a private DomainFSTRoot property that returns Path.GetFullPath(DomainFSTPath) and use it in every one of those calls. One normalized root in one place is better than fixing each call by hand, and it keeps the create, set, list and custom-error checks consistent.

ListVirtualDirectory currently returns "vdirs" as a string array, "currentVdir", and "currentVdirPath". For a nested directory, that last value costs an extra GetVirtualDirectoryPath call. The list page reads the dictionary's values, so it would show these bookkeeping entries rather than directory names. I'll return a dictionary with one entry per directory, keyed and valued by its name. An empty site then gives an empty dictionary. Whether anything else reads the old keys still needs a look before I drop them.

The edge cases are the root request, where currdir is null or "/" and becomes "", and the home path's separators. In the test I create the folder with backslashes turned into forward slashes, so the test also runs where the separator is "/". The page then posts the Windows-style full path, and the server has to accept it.

The existing virtual-directory test has to change to the new shape. After creating "docs", the dictionary's values should equal just "docs", and after removing it the dictionary should be empty. The checks for a case-different duplicate name and for a removed directory's path stay as they are. The page test should keep the existing refusal for a missing folder. It should then pin down that a real folder under the site, given by its full path, is added with no "Failed" text, and that list_virtualdir.aspx for the service shows "docs".